The core library no longer compiles. The business-logic partial class defines several character and corporation sync methods, plus location resolution, in more than one of its files, so the compiler rejects the duplicates. Some call sites also pass arguments in an order, or use a name, that no longer matches the definitions meant to stay. The goal is for each member to have exactly one live definition and for every caller to match it, so the project builds again and the sync flows behave as they do now.

In this file, the sync orchestration loops over the user characters. It queues SyncCharacterGalraTec(uc, progress, pr) for each one, waits for all of them, and then queues SyncCorpGalraTec(uc, progress, pr). Further down, the file defines its own SyncCharacterIvyTrader and the methods that follow it, up to SyncRegion, along with ResolveLocation. Other parts of the same partial class, BusinessLogic.7.cs, .8.cs and .9.cs, also define these members. That gives duplicate-member errors. The other copies probably take the progress struct before the optional IProgress, which would explain the mismatched call sites.

I will keep the definitions in those other files as the live ones. Here, I will wrap the repeated block, from SyncCharacterIvyTrader through the end of the corp-executive sync, in #if false, and do the same for ResolveLocation. Each wrap gets a short comment naming where the live copy is. I prefer this to deleting the code outright because it keeps the old bodies nearby while I confirm the live copies match them. I will not edit the other files' copies, because other callers, such as the contracts flow and the character loop that runs before the region syncs, are already being moved to the (uc, pr, progress) order. The character call here becomes UpdateCharacterGalraTec, which is probably the surviving name for that step. The logger's recordCallerName string still says SyncCharacterGalraTec. That only labels log entries, so I will leave it alone.

I still need to check that LookupSystemForLocation and SyncRegion do not depend on anything inside the excluded blocks. The first check is that the solution builds. After that, a test should confirm that the character syncs all finish before any corporation sync starts. It should also confirm that the progress counter ends at the same total as before.